The building demolish/replace info panel in UI_BuildingDeReInfo is hard to read and out of step with ordinary Unity C# style. Every GameObject.SetActive call is written with a named argument, as in SetActive(value: false), and one place reaches the parent object through base.transform when plain transform would do. The panel should read like idiomatic hand-written Unity code, so the real logic (teardown progress, contributor lists, top-dog status, button visibility, building power) is easier to scan and review. What the panel shows and hides at runtime must not change.

The display logic in this class turns many GameObjects on and off. Among them are TearDownInfo, ContributList, Replacing, Demolishing, Btn_Contribute, Btn_Demolish, BPCannotUse and BPIcon, plus the "Coin" and "PlayerIcon" children of each DemolishContributor entry. Every one of these calls is written as SetActive(value: true) or SetActive(value: false). The named argument is legal C#, but it adds noise on almost every line of the branchy teardown, replacement and top-dog code. That makes the conditions themselves harder to follow. The close path also calls base.transform.parent.gameObject.SetActive(value: false) once mCard.m_teardownComplete is true.

This is not a functional bug. The need is readability. SetActive takes a single bool, so naming the parameter tells the reader nothing. The base. qualifier on transform is just as empty. This class derives from MonoBehaviour and, as far as I can tell, does not declare its own transform member, so transform and base.transform refer to the same component. I should still check the rest of the class for a member called transform before I drop the qualifier, because one would change what the bare name points to.

The cleanest fix is mechanical. I drop the value: label from every SetActive call in the file and replace base.transform with transform. I will not take this chance to restructure the logic, even though the code invites it. The top-dog branch sets Btn_Contribute to false in both arms of its Turn check and differs only on Btn_Demolish. The final Turn check could collapse to SetActive(Turn == 1). The two DemolishContributor loops repeat the same Find("Coin") and Find("PlayerIcon") lookups. Folding any of these would be a behavioural refactor mixed into a style cleanup, and that makes it harder to confirm that nothing changed. Those are better done separately. Likewise, I will leave other calls alone: mCard.BuildingClicked(false, true), the layout rebuilds and the interactable expressions are either already positional or outside this cleanup.

The edge cases are about keeping every boolean exactly as it is. The pairs are easy to swap by accident when editing by hand. TearDownInfo is false while ContributList is true in the in-progress branch, and the reverse in the else branch. Replacing and Demolishing flip depending on whether a replacement card exists. BPCannotUse and BPIcon are opposite each other. In each case I must keep the literal and drop only the label. The early return inside the top-dog status loop must stay where it is, so the trailing Turn check still does not run in that case.

No other file needs to change. SetActive's signature is the same either way, and nothing outside the class can tell whether a call site used a named argument. If some other script reaches into this panel, it is unaffected. The work ends when a search of the file for "value:" and "base.transform" finds nothing.

There is probably no automated test around this MonoBehaviour. The useful check is still behavioural. Open the info panel for a building with a teardown in progress that is not complete, for both a Social/Popularity/Ultimate slot and an ordinary slot, and for one with a replacement card. Check that the contributor coins and icons, the Replacing/Demolishing banners and the activity title match what they were before. Then check it with the local player's Turn equal to 1 and not equal to 1, for the contribute and demolish buttons. Check the top-dog status path. Check the building-power panel in both its cannot-use and usable states. Finally, confirm that finishing a teardown still hides the parent object.